On the month card screen, claiming the day's reward grants the crystals and marks the day claimed, but the card's panel is not redrawn. The get button stays visible instead of the countdown, so the screen misleads the player until something else refreshes it.

In MonthCardsController, both handlers that claim a card call data.Receive() and then stop. A comment in the first one even says the handler does not refresh the panels after Receive. So is_receive_today becomes true and the crystals arrive, but m_obj_s2_card_1 (the get button) stays active and m_obj_s3_card_1 (the countdown) stays hidden. The simplest fix is to call RefreshStatus() right after Receive in both places, since it presumably already decides which panel to show from the card's state. I will update the stale comment too. I only want to redraw when data is non-null; the else branch stays as it is.

In ShopTests, MonthCardIsBoughtAndItsDailyRewardClaimed should go beyond the reward and the flag. It should also assert that after the claim the get button object is inactive and the countdown object is active, and its description comment should say so.